Several UI controls misbehave. A numeric input with a minimum of 10 cannot be typed into: entering "1" on the way to "15" snaps straight to 10. A curve layout modifier's position curve overwrites each item's layout position, so the items collapse together instead of being shifted while keeping their spacing. A press seen by a perspective camera resolves to the wrong local point. Typed numbers should only be parsed and clamped once the edit ends. The curve should offset positions. Presses should land where they point. Tests should cover these cases and confirm that a grid item hidden with no elasticity disappears at once.

Today the numeric control listens to the input's onValueChange and, on every change, parses the text, clamps it into MinValue..MaxValue and writes it back. That is fine for out-of-range values like 150, but it makes intermediate input impossible. With MinValue at 10, the single keystroke "1" is clamped to 10 before "5" can follow. The InputField here only raises onValueChange. It needs an onEndEdit event, which it holds but never raises itself, because keyboard entry is left out. Whoever ends the edit invokes it. The numeric control should subscribe to onEndEdit, and unsubscribe from it, in the same enable/disable pairs as onValueChange, so re-enabling never registers it twice. OnValueChange then only refreshes the button states, and the parse-and-clamp moves to OnEndEdit. The existing test that sets "abc" and "55" must now invoke onEndEdit to see 0 and 40. New cases should check that "1" stays "1" while typing with a minimum of 10, and that "15" survives end-edit.

In CurveLayoutModifier the position branch assigns pos_off * m_PosAmount to target_pos on the layout axis. This discards the layout's own target, so every item ends up at the same coordinate. It should add to it instead. The scale branch has a related slip: it ignores m_ScaleAmount and uses only the curve value, so it should multiply by the amount. In the grid test I can add a constant curve of 1 with m_PosAmount 10. After the damping settles, the first two items should sit near 35 and 95 rather than 25 and 85. That proves both the shift and the kept spacing.

GetLocalPosPress passes data.position straight to ScreenToWorldPoint, where z is 0. For a perspective camera that gives a point at the camera itself, not on the target's plane. I will set the screen z to the depth of t's position as seen by the camera, via WorldToScreenPoint, before converting. The test places a camera at z -10 and builds a press from the screen projection of (2, 1, 0). It then expects the parent's local position to come back as (2, 1) to three decimals. That probably depends on the parent sitting at the origin with no rotation or scale, which is worth checking.

Alongside these, I want the grid test to pin down that HideItem with elasticity 0 and no exit motion deactivates the item after a single step. I still need to look at whether the hide path needs adjusting for that.